The component view models are hard to read because their local names don't say what they hold. In the appointment view model, the field that stores the id passed to SetId is called stopId, but it holds a load stop component id, not a stop id. In SaveAppointmentCommand, the base record is called appcomponent while the appointment sub-component is called just component. Sibling view models use component1 and component2. I'd like consistent, descriptive names so each one states what it holds. Behaviour must stay exactly the same.

Today the appointment view model keeps a private int named stopId. SetId assigns it the id it is given and then uses that id to load a BaseLoadStopComponent. The SaveAppointment command passes stopId into SaveAppointmentCommand, which receives it as LoadStopComponentId. So the value is a load stop component id throughout, and calling it stopId suggests a LoadStop key that it never is. Anyone reading SaveAppointmentCommand would reasonably expect a stop lookup, which is misleading. Renaming the field to componentId matches what the text field view model already calls the equivalent field.

Inside SaveAppointmentCommand, the naming is inverted. appcomponent is the BaseLoadStopComponent fetched from driverContext, and component is the AppointmentComponent pulled out of it. Because of that, lines like appcomponent.SetComponent<AppointmentComponent>(component) read backwards. I'll call the base record component and the typed payload appointment. That matches the pattern I want everywhere: the base record is component, and the sub-component is named after its type. The same pattern fits textField, capacity and barCode in the neighbouring view models, which currently use component1 and component2. I considered leaving the field named stopId and only fixing the locals, but the field flows straight into the save path, so fixing only half of it keeps the confusion.

Behaviour has to be untouched, and I'll check it against the edited method. The completion time is still set to DateTimeOffset.Now and the record is still marked Dirty. The appointment time is still built from the picked date and time with the local UTC offset for that moment. CompletedDateTime is still copied from ClientCompletedDateTimeOffset. The appointment is written back with SetComponent before UpdateAsync. TryToSyncFireandForget still runs only when UpdateAsync returns non-zero. The alert still shows only when PostCompletedMessage is non-empty. The risk in a rename like this is swapping the two objects, for example setting Dirty on the appointment payload or passing the base record to SetComponent, so I'll compile and reread each use.

stopId is private, so the rename should stay within this class, but I'll search the project for other references, including any bindings, before removing it. The same cleanup goes through the text field, completed appointment, capacity and barcode view models. In the accessorials view model, comp becomes company, and the QueryAsync result there that is never read can go, since the GetAsync right after it supplies the values. That removes one database read, but nothing depends on it.

No new logic means no new test cases are needed. Still, a test around SaveAppointment is worth having. After SetId(n), saving should update the record with id n and store the appointment time with the expected offset. Sync should be triggered only when the update reports a changed row. The alert should appear only when PostCompletedMessage has text. Those are the points where a swapped variable would show.